When list items in the horizontal/vertical layout vary in size, or the last row or column is not full, the content area is sized from the last item alone. Its size then comes out too small, and the scroll area cuts off items. The content size should cover every item.

In UpdateHorizontalAndVertical, each item in m_ListItems gets a position, and only on the final iteration is content.sizeDelta set, from that last item's pos.x + size.x and Mathf.Abs(pos.y) + size.y. The existing comment admits this is only right when the final row or column is full or the items are uniform. With a partly filled last row, or an item bigger than the others, the content comes out too small in one axis. UpdateContentSize receives the same wrong numbers.

The fix is to track the largest right edge and the largest downward extent over all items while looping. The final iteration then uses those maximums. That keeps the single assignment point and the callback where they are, instead of adding a second pass. I start both maximums at zero. Y is stored negative, so I take its absolute value as the current code already does. An empty list still sets nothing, as before. A test should lay out a grid whose last row is partly filled and check that the content width reaches the widest full row. A second test should mix item sizes and check that the content height covers the tallest extent.